When splitting MEP ducts and pipes, the split ignores duct and pipe accessories that sit at a copy's start. Instead of looking at what is attached at that end, it looks at the copy itself. One element that cannot be handled also stops the whole batch early, so later elements are never split. Failures during connection or placement are logged but then silently skipped or swallowed. Accessory detection should work, every element should be tried, and real failures should surface.

In the start-connector check, once c1 is found at copyPointStart facing away from copyPointEnd, the code casts c1.Owner.Category to BuiltInCategory and tests for OST_DuctAccessory or OST_PipeAccessory. But c1 belongs to the copy (ecopy), which is a duct or pipe, so the test probably never passes and cut is never set for an accessory at that end. The fix is to walk c1.AllRefs and look at each neighbour c2. I take only End connectors whose owner is not ecopy and that report IsConnectedTo(c1), then test c2.Owner's category. Filtering out ecopy matters because AllRefs can point back to the element itself. Requiring End type skips logical or curve refs. It is probably worth checking whether the end-point branch already does this neighbour walk and mirroring it.

The else branch that returns when an element can't be processed leaves the whole routine, dropping every remaining element in the loop. Changing it to continue skips only the current element.

The two catch blocks trace the exception and then either fall through or continue. That hides failures that are probably inside a transaction, leaving the model half-split with no signal to the caller. I rethrow with a bare throw after tracing so the stack is kept and the outer handler can roll back. A test should check that a pipe with an accessory at its start gets cut, that one element that can't be processed no longer stops later ones, and that a failure raised inside those blocks propagates.